The config and message parsing code across the plugins is hard to read. Locals have names like `ar`, `x`, `tmp`, `tdata`, `me` and `key`. In the ReservedSlots and PingAutoKick configs, the on/off flag is a property called `init`, which does not say that it means "enabled". Anyone reading how a saved line is split into fields has to work out what each variable holds. I'd like these names to describe what they hold and the flag to be named for what it does. Saved files, parsing results and plugin behaviour must stay exactly the same.

In this file, `AnnouncerMessage.Parse` splits a line on ';' with a limit of 3, so semicolons inside the message text survive. It stores the parts in `ar` and reads the interval, the private flag and the text from indices 0, 1 and 2. `ServerConfig.Parse` builds an instance called `x` and splits the input on `Environment.NewLine` into another `ar`. It takes the ID and `enableOnConnect` from the first line. Line 1 becomes `onConnect`, and every later non-empty line is added to `publicMessages`. `ToString` loops over the public messages with a variable called `key`, which wrongly suggests a dictionary. I'll rename these to `fields`, `config`, `lines` and `message`. Nothing in this file is observable from outside through those names, so the change is purely local.

I'm keeping this strictly to names. I'm not reshaping the parse logic, for example the repeated `IsNullOrEmpty` check inside the default branch or the broad catch that returns null. Mixing a behaviour change into a rename would make review much harder. The main risk is a missed occurrence or a new name that clashes with something already in scope. I need to confirm that `config`, `lines`, `fields` and `message` don't shadow a field or parameter in these methods. Each `ar[i]` inside the switch also has to become `lines[i]`.

The same cleanup applies in other places. The Announcer editor uses locals `x` and `me`, which become `welcome` and `timedMessage`. The ReservedSlots and PingAutoKick configs rename the public `init` property to `enabled`. That property is public, so every reader and writer has to follow: the plugin logic that checks it, the forms that bind it to `chkEnable`, and the tests that set or assert it. The serialized format still writes "1" or "0" in the same position, so existing files keep loading. Tests should pin down that `ToString` followed by `Parse` round-trips the same values, including a message containing semicolons and a stored welcome line, and that the existing plugin tests still pass with the renamed property.